With no form changes left, the arrow keys still ask for a new ball form. After the ball dies and respawns, that unpaid form is applied, which the touch menu never allows. Keys should do nothing then. Separately, the ball's snapping to the water surface is unreliable.

The keyboard block in BallControl checks only BallKill, Finish, Defeat and Pause before reading LeftArrow and the other keys. It never checks BallKilkist, so a key press records a requested form even when no changes remain. The touch menu opens only while changes remain, so I will add BallKilkist > 0 to that same condition. Keys and touch then follow one rule, and nothing pending survives to the respawn. A test should start with BallKilkist at 0, press the arrows, then let the ball die and respawn. It should check that HeartLevel dropped to 2 and that Rigidbody2D.mass is still 1, meaning the ball is still paper.

In the swim code, the ball moves toward Swim.Surface with Vector3.MoveTowards, but the step size is movement.y * Time.deltaTime. That ties the speed to vertical velocity. A zero value stalls the ball, and a negative one pushes it away from the surface. MoveSwim, probably a swim speed, gives a steady step, so I will use it instead.